The products-tracking queue detail page does not build cleanly. It imports AppUtility as if it were a namespace, and it carries several imports the page does not need. It also has a tap handler that opens the product sample list by matching on VariationLengthId, so when several rows share that id the first row always wins. The page should compile and should no longer offer that sample-list navigation.

Today the file has `using BrilaVel.Library.AppUtility;`. AppUtility is a class in BrilaVel.Library, and other code calls it as `AppUtility.GetDialog()` after importing BrilaVel.Library, so that directive does not compile. I will import the namespace and add a `using static` for AppUtility, so unqualified calls to its helpers in the rest of the page probably keep resolving. The imports for the navigation node, account request, factor invoice, factor-each and sample-queue views exist only to serve TapGestureRecognizer_OnTapped. That handler reads the sender's automation id, looks the row up in FactorProductQueueDetailCollection by VariationLengthId, takes the first match, and pushes ProductSampleListPage. I am dropping the handler rather than repairing its lookup, because the sample-list navigation from this list is no longer wanted. The imports go with it.

What still needs a look is the page's XAML. If any TapGestureRecognizer there still names TapGestureRecognizer_OnTapped, the XAML will fail to load once the handler is gone, so those references must come out too. The description-editing path with ChangeDescription stays as it is. A test should confirm that the page builds, that the queue detail list renders, and that editing a row's description still works.